During a platform data sync, the progress messages for the last few downloads are wrong. When the reserved-parking-space download (ParkReserveBit) starts, the status says SysUserRolesMapping is downloading, and the reverse happens for the next step. Both the door-access sequence and the parking sequence have this problem. Anyone watching or debugging a sync is told the wrong table, so each progress message should name the model that is actually being fetched.

Both download sequences call ProcessChanged with a label and then call DownloadModel for the next model. In each sequence, the step before DownloadModel<ParkReserveBit> is labelled "开始下载SysUserRolesMapping". The step before DownloadModel<SysUserRolesMapping> is labelled "开始下载ParkReserveBit". The trailing comments, 预留车位 and 系统用户的角色, agree with the generic calls, so the calls are correct and only the labels are swapped. The labels were probably switched when the order of the two downloads was changed.

I will swap the two label strings in both places. I will leave the progress numbers as they are: 96/98 in one sequence and 89/93 in the other. Those numbers belong to positions in the sequence, not to particular models. Swapping the calls instead would change the download order, and something may depend on that order, so I won't do it. The related work in other files, where loops now exit when _Thread is replaced, is separate and needs nothing here. A test should capture the OnDownloadProcessChanged sequence and assert that each "开始下载X" label comes right before the download of model X, for both the channel and parking modes.